The high-score code hard-codes the size of each score list as the literal 10. It appears where the dummy Arcade, Hardcore and Survival lists are allocated, and in the loops that shift entries down when a new score is inserted. The same file already has a named score-list length that drives other loops. The two can drift apart, so changing the list size in one place would leave arrays the wrong size or insertion loops walking the wrong range. The list length should be defined once and respected everywhere, so resizing the leaderboard is a single, reliable change.

Right now `Initialize` allocates `dummyListA`, `dummyListH` and `dummyListS` with `new HighScoreData[10]`. It then fills them with `for (int i = 0; i < _SCORELISTLENGTH; i++)`. Further down, the insertion code for each mode (ARCADE, HARDCORE, SURVIVAL) shifts entries with `while (count + 1 < 10)`. So two sources of truth decide the list size. If `_SCORELISTLENGTH` were ever made larger than 10, the fill loop would index past the array. If it were made smaller, the shift loop would run past the populated range or past a saved list of the new length. The direct writes to index 9, such as the "Barney" names, also assume at least ten entries. I'm leaving those alone here, but they are worth noting.

The fix is to replace each literal 10 with the existing constant. Inside the `HighScores` class I can refer to `_SCORELISTLENGTH` directly. The insertion routines are probably in another class, since they go through `scoreManager.scoreList`, so there I need to qualify it as `HighScores._SCORELISTLENGTH`. That only compiles if the constant can be reached from outside the class. I still need to check its declaration and possibly make it public or internal, which is likely one of the other files being touched. I could instead use `scoreEntry.Length` in the shift loops, which would adapt to whatever array was loaded from storage. But tying everything to one named constant keeps the allocation and the shift logic visibly consistent. It also matches how the fill loops already work.

With the constant at 10, behaviour should not change at all. A test should insert a score at the top, in the middle and in the last slot of each mode's list. It should then check that the array length stays `_SCORELISTLENGTH`, that entries shift down by one, and that the lowest entry drops off without an out-of-range error.